The Instant Client main form no longer matches the current Fensavan charting and transport libraries. It refers to namespaces and enum members that the libraries no longer provide, so the form falls out of step with them. It should work against the libraries as they are now. Text mode should show the text panel, and the log-scale checkbox should switch between linear and semi-log plots. The address dropdowns should also be usable as soon as the form is built, not only after it has loaded.

Right now the form imports FensavanBuffer, FensavanComponent and FensavanRectangle statically. It also compares drawmode against FensavanPlotMode.SCREEN and sets GraphStyle to SEMILOG or LINEAR. In the library the plot mode is now textbox, and the graph styles are LIN_LOG and LIN_LIN. drawmode is parsed from the Cb_Drawmode item text with a case-insensitive Enum.Parse, so the textbox member lines up with the "textbox" entry in that dropdown. I'll replace the three static imports with a plain using of FensavanTransport, where the transport types probably live now. The drawmode partial needs the same renames, and the AutoScaleMode values change there to always and off.

There is a second problem. The browseables array of the six address combo boxes is only built in Form_InstantClient_Load, but the constructor's args handling runs before Load. Any path there that touches browseables probably sees null. I'll build the array right after InitializeComponent instead. That only needs the designer controls to exist, so it is safe for clones too. A clone skips reading the settings files and only rebuilds its dropdowns, so populateCombo should keep the current context, server, device or property as the displayed text instead of resetting to the first list entry. Reloading protocol names should also clear Cb_Protocol first, so entries are not added twice. A test should check three things: choosing "textbox" shows Pn_textbox and hides Chart, toggling ChB_logscale sets LIN_LOG and LIN_LIN, and browseables is non-null before Load.